In the region comparison method, the running result of the comparison is held in a local named `i`. That name reads like a loop index and hides what the value means. Rename it to describe its role, with no change to ordering or to any result.

The CompareTo body first subtracts another.HasPeriodModifier from HasPeriodModifier. If that gives zero it falls back to Dimensions.CompareTo, and if that is also zero it falls back to TableAliases.CompareTo. Then it returns the value. The comment above explains that order and notes the subtraction is safe for the small flag values used here. The logic is fine. Only the local `i` is unhelpful, because a reader of a tie-breaking chain expects an index, not a sign-carrying result. I'm renaming it to `comparison`.

I'm not restructuring this into an early-return chain or a helper. That would be a larger change than the readability need calls for. Keeping the same sequence of assignments also keeps the comment accurate word for word. Nothing outside the method refers to a local, so no other code needs to change. Existing ordering tests should keep passing as they are. A test worth having or keeping checks three things: the flag decides first, dimensions break a flag tie, and aliases break the remaining tie. That test should give the same result before and after the rename.